In several routines of this class, the local that holds a looked-up column index has a meaningless numbered name: num3 in two places and num2 in another. These values are the index of the key or name column in a grid, found by SpaltenIndex and then used to read the selected rows' cells. The opaque names make the code hard to follow and hide that these three sites do the same thing. I want the locals given one consistent, descriptive name in each place. Behaviour, messages and control flow stay exactly as they are.

Right now three methods each call a SpaltenIndex helper, store the result in a local, check it for -1, and then use it as the cell index when reading values from the selected rows. The first call is Sonderfunktionen.SpaltenIndex on m_FormHaupt looking for "Name", stored in num3, and the value it reads becomes m_Datenquelle. The second is this.SpaltenIndex on m_DataGrid with m_TabellenInfo.SchluesselFeld, stored in num2, and it fills m_DatensatzId. The third looks up spaltenName, again SchluesselFeld, stores it in num3, and reads each selected row's key inside the loop. The names num2 and num3 say nothing about what the value is, and the number in each name differs between sites for no visible reason.

The fix is purely a rename. I'll use the same name in all three places, SpaltenIndexId, so a reader sees at once that these are column indices, and mostly of the key column. For the first site the column is "Name", not an id, so the "Id" part fits less well there. Still, I'd rather have one uniform name than invent a second one for a single site. The code's own pattern suggests one name for one role. I'm not extracting a shared helper, because the three sites differ: one calls Sonderfunktionen.SpaltenIndex and the others call this.SpaltenIndex, and their error handling differs too (only one calls VerbindungenSchliessen). Folding them together would be a behaviour change beyond what's asked.

Each local is scoped to its own method, so the new name can't clash across sites. Inside each method I need every use updated: the declaration, the == -1 check, and the Cells[...] indexing, including the use inside the for-loop over selectedRowCollection in the third method. I should also make sure no other local or field named SpaltenIndexId already exists in those methods. Any such name would probably cause a compile error, so the build will tell me. The error messages stay untouched. That includes the "kann Spalte 'Id' nicht finden!" text in the SchluesselFeld path, even though the key field may not literally be called Id.

The comments next to these sites need no change. They describe the SchluesselFeld lookup and the quoting of the key into the SQL text, and none of them mention the old local names. Nothing outside this file should depend on a method-local name.

Since behaviour is meant to stay the same, a test should pin down that each path still works as before. With a valid selection, m_Datenquelle and m_DatensatzId come from the correct column. When the column is missing, the same message appears and false is returned. In the batch path, each selected row's key is read from the SchluesselFeld column. A clean compile plus those checks is enough to show nothing changed.